The helm's fuel-use readout and fuel chart look up the warp coil's power-drain curve with the absolute speed. The curve is meant to be read by speed as a fraction of maximum. Because of this, fuel use is wrong for any speed other than zero, and the plotted curve is distorted. Both should reflect the real drain at the chosen speed.

Right now the slider handler turns value01 into speed by multiplying it by warpCoil.galaxyMaxSpeed(). It then passes that speed to powerDrainAtSpeedMod().Evaluate. The chart loop does the same kind of lookup: it steps f from 0 up to maxSpeed in steps of 0.2 and evaluates powerCurve at f. The curve is probably authored over 0 to 1, as a modifier keyed on the fraction of maximum speed. Feeding it absolute speeds clamps, or reads far past the authored range, for almost every point. The fix is to evaluate with the normalised value: value01 in the handler, and f / maxSpeed in the chart loop. The chart's x axis keeps showing absolute speed, so HorizontalViewSize stays at maxSpeed.

Scaling the curve's keys instead would touch data and not the two call sites, so normalising the input is the smaller change. If maxSpeed were zero, f / maxSpeed would divide by zero. That is worth a look, though a warp coil with a zero max speed is probably not expected. A test should set the slider to 0.5 and check that the readout equals Evaluate(0.5). It should also check that the chart's maximum plotted value equals Evaluate(1) and that its horizontal size equals galaxyMaxSpeed().